The SelvoLio views code doesn't build cleanly. Some files import Windows-only namespaces without a platform guard, which breaks non-Windows targets. Many files also carry `using` directives for namespaces that are unused or no longer resolve. I want every target framework to compile, with the view files carrying only the imports they actually need.

This view file imports a set of Windows-only namespaces unconditionally: Windows.Graphics, Windows.Graphics.Imaging, Windows.Media.Capture.Core, Windows.Media.Effects, Windows.Media.FaceAnalysis, Windows.Media.MediaProperties, Windows.Storage.Streams and WinRT. On Android, iOS or Mac Catalyst those namespaces don't exist, so the build fails there. The file also imports RenriLia.Plus.ApiClient.Protected.Models, which it probably doesn't use, and which may not resolve at all. I'll drop that import and wrap each Windows import in its own #if WINDOWS block.

Other files in the project have the same problems. Microsoft.UI.Xaml.Controls and WinRT need the same guard there, and many stale RenriLia, Brimera, SyraRix and KioskApp imports should go. Removing usings is only safe if no code depends on them, and I still need to check whether any code that uses the Windows types sits outside a WINDOWS guard. The real test is a full build of every target framework.